Several comments in this window class carry dates and change-history notes, such as "201810 コントローラの仕様追加対応以下追加", "拡張子チェック用19.12.17" and "追加20210303詳細説明書". These say when something was added, not what the code does, and they go stale. The comments should describe only their purpose, so readers are not misled.

The comments in question are history stamps. One comment sits above errParameterNo and errParameterNoList and only notes a 2018 addition tied to a controller spec change. The comment above extCheckModelType, extCheckFunction and extCheckFileTypes says the fields are for extension checking but appends a date. The comment before the data-version lookup says it is for the detailed manual but prefixes "追加20210303". None of them affect behaviour. The date and history belong in version control, not the source.

I remove the pure history comment outright, because it says nothing about the fields' purpose and I shouldn't guess one. For the other two I keep the descriptive part and drop the date. The change is comment-only, so nothing needs testing beyond a build. A related window file has the same kind of bug-number note on its two InputInaccurateValue hookups, which I replace with a description of that event, so both files read consistently.